When a lamp is toggled on and off quickly, or re-lit while its ignition effect is still playing, the effect does not clean up properly. The flash and rays are hidden but keep whatever enlarged size they had reached, and each new ignition then treats that inflated size as normal, so they grow larger with every rapid toggle. The pop and any celebration effect also keep running after the lamp's state has changed. Toggling should always leave the lamp in a clean state, with the flash and rays at their true size and no leftover motion.

Today SetLit stops only the coroutine held in anim, which tracks the light growth, and sets the flash and rays alpha to zero. The ignition starts the pop, FlashRoutine and RaysRoutine as separate coroutines, and the comment there says that StopCoroutine(anim) does not stop them. So after a toggle they keep running. Worse, FlashRoutine and RaysRoutine each read their starting scale from the current localScale. If one is cut short while scaled up, its transform stays at that size, and the next ignition reads it as the base. The size drifts with every interruption.

I'll have SetLit call StopAllCoroutines and clear anim, so the pop, flash, rays and any celebration routine all end together. Tracking every routine in its own field is the alternative, but it is easy to miss one. I'll also keep the true sizes in nullable fields, flashBase and raysBase. Each routine fills its field with ??= the first time it plays, so later plays start from the stored size and not from a half-scaled one. SetLit then puts the flash and rays back to those sizes when it hides them. If a routine has never played, its field is empty and nothing is reset, which is fine because that transform has not been scaled yet. The pop already starts from a stored popBase. Whether SetLit also has to put popTarget back to that size after stopping a pop mid-scale still needs a look. The vent's flare has the same problem and gets the same treatment with its own stored base.

A test should light the lamp with animation, toggle it several times before the effects finish, and check three things. The flash and rays localScale should equal their original values. Their alpha should be zero. No ignition coroutine should still change them afterwards.